The field hospital nodes that react to depot truck events refer to scouting events by bare names, through a static import of the whole scouting event group. You cannot tell at the point of use which event a name such as OnDepotFetchTruck or OnLocationReached means. Some nodes also have their own methods with the same names as events. In this file, some event references are already fully qualified and others are not. Every scouting event reference here should name its event group explicitly, with no change in behaviour, so the code reads the same way across the field hospital nodes.

Right now the node pulls in every member of Events.Gameplay.Scouting with a static import. OnDepotFetchTruck, OnDepotSendTruck, OnDepotCancelTruck and OnLocationReached are all written as bare identifiers. OnProductionStart is already written as Events.Gameplay.Scouting.OnProductionStart. So one method mixes both styles, and a reader has to know that the bare names come from the scouting group rather than from this class. The guard in OnSendTruck is a good example. It reads OnLocationReached.lastParam, and nothing nearby shows that this is the scouting event.

The bigger risk is name binding. A static import lets a bare name silently resolve to whatever member fits. The sibling nodes in this namespace already use handler method names that match event names. One has a method called OnLocationReached and also subscribes to the scouting event of the same name. Once a class member and an imported event share a name, the class member wins. That can change what code means, or stop it compiling, when someone adds a method later. Dropping the static import and qualifying every event makes the binding explicit and stable.

I could keep the static import and rename only the colliding handlers. That fixes today's clashes but not the next one, and it leaves the mixed style. I could also add an alias for the event group. That is shorter, but the codebase already spells out Events.Gameplay.Scouting.X in places, so matching that form is the most consistent choice. I also want this to be a purely mechanical change. Every Subscribe, Unsubscribe and lastParam read must point at the same event object as before. I will not touch the conditions themselves, the (Node)this casts, or which handler each event is wired to. Those include the initial setup, which subscribes OnDepotFetchTruck to OnSendTruck when there is no truck, and the && region/segment checks in OnCancelTruck and OnFetchTruck.

The same cleanup belongs in the sibling nodes that use the same pattern. The one that sends scouts to missions or locations also imports Events, and the looting-location node uses the scouting events too. The rehab-waiting node imports Events.Gameplay.Wounded statically and needs the same treatment for OnWaitingAfterRehab. One of those nodes also compares GameManager.LOADED_SAVE_VERSION against 1. That comparison probably needs an explicit (int) cast, depending on the field's current type, which I still need to confirm. Once the static imports are gone, I will search the namespace for any remaining bare event names. The compiler will flag most of them, but I want to be sure no bare name now resolves to a same-named local method instead.

The main edge case is a bare identifier that happens to compile against something else after the import is removed. An event name that matches a method would turn into a method group and probably fail to compile, but I would rather check by hand. Also, lastParam, lastParam1 and the other lastParamN fields are read right after the event fires. Fully qualifying them must not change which static field is read.

For verification, the project must build cleanly without the static imports. A play-mode or node test should show the behaviour is unchanged. Sending a truck to a depot should trigger OnSendTruck and move the subscriptions over to the cancel and fetch events. Cancelling should clear the truck and unsubscribe both. Fetching should unsubscribe and raise "OnTruckFetch". Save and load should re-subscribe the same way, depending on whether a truck was already assigned.